The ad manager's timed callbacks and video-result callbacks misbehave. When a timer finishes, its callback can be skipped or lost, and a callback that reschedules itself gets removed right after it is set. A video answer can go to the wrong listener, left over from an earlier show call. The showBanner call also leaves a Java class handle undisposed. Each finished timer should fire exactly once, and each video result should reach only the current requester.

In the update loop I copy the keys of times into testList, but the loop bound reads times.Count. Once an entry is removed, times shrinks while testList does not, so the last keys in the snapshot miss their countdown and their callback that frame. The callback also runs before times.Remove. If it schedules itself again, the removal deletes the new entry at once. So I bound the loop by testList.Count, and I remove the entry before invoking it. I keep the snapshot approach because the dictionary is changed during the loop. A test should check two things: that several timers expiring in one frame all fire, and that a callback re-registering itself stays scheduled.

showVideo clears action but leaves falsecb, and the Action-based overload sets action and falsecb but leaves adcallback. A stale listener from an earlier request can then receive the result. Each entry point should clear the other style's callbacks. The completion handlers probably pick a target based on which callback is non-null, and they still need a look. In showBanner, wrapping the AndroidJavaClass in a using block disposes the handle. The other methods that create such classes likely need the same treatment.